Several interop structs and COM wrappers, including PipelineState, type their native boolean slots as Handle. The native side expects a 32-bit BOOL there, so struct sizes and field offsets can drift from the native layout, especially around the ints and floats that follow. These slots should use a proper 4-byte blittable boolean so the layouts match native memory.

PipelineState declares Output, Sampler, Texture, Buffer and View as Handle. They sit among ints such as Sample and floats such as Top, and the struct's own comment says the padding depends on the Handle size. Elsewhere, bool values are cast to Handle before being passed to SetEnabledNative and SetBoolNative, which tells me these slots really carry booleans. If Handle is wider than four bytes, which is probably the case because it is pointer-sized, every field after one of these slots lands at the wrong offset on 64-bit, and the native side reads garbage. I will type these slots as RawBool from SharpDX.Mathematics.Interop. It is a 4-byte blittable value, and its conversions let the existing bool casts keep compiling. A plain bool would need marshalling attributes and would stop the structs being blittable. A raw int would hide that the value is a flag.

The same swap has to happen in every struct and wrapper method that uses Handle for a boolean. That includes the OverlayUnion member at offset 28 and the getters and setters on the COM wrappers. Each of those files needs the using directive. The PipelineState comment still mentions the Handle size, and I may reword it. A test should check Marshal.SizeOf and OffsetOf for the fields that follow these slots, such as Sample after View. It should also round-trip true and false through the casts.